The reinforce popup does not compile against the current DHReInforce helper. It calls GetReInforceNeedGreenStone, but the method is named GetReInForceNeedGreenStone, and the popup also imports namespaces the project no longer references. The popup should build and show the green stone cost again, both when it opens and after the reinforce animation.

DHPopUp_ReInfoce fills txtNeedGems in two places: once when the popup is set up, where PrveCount is also reset to 0, and once after the reinforce loop, next to the gold cost in uilabel_atk. Both places call DHReInforce.GetReInforceNeedGreenStone, with a lower-case "f". The method is named GetReInForceNeedGreenStone, so the calls do not resolve. The same stale name shows up in DHSpecialPowerUpNotics and DHInventoryPopup_Manager, so I am correcting those callers too instead of adding an alias to DHReInforce. An alias would keep two spellings alive. The gold getter, GetReinForceNeedGold, uses yet another casing, and I am leaving it alone because it is not what breaks.

The file also has using directives for HighCard, P31RestKit, DG.Tweening and Soomla.Store. They probably refer to assemblies the project no longer carries. Before I drop them I want to confirm nothing in the file still uses a type from them, for example a DOTween call. A good test is simple: the project compiles, and the gem label matches the getter's value both on open and after the animation, when it is read for the level the animation ended on.